After loading a saved town, the build menu does not come back, so no house can be bought. The loaded day also runs for a different length than it did when the game was saved. A loaded game should play on exactly as the saved one would have.

When a save is loaded, the map restores the buildings through LoadBuilding, castle included. Placing the castle this way does not bring back the build categories, so the town can't grow. For the day, the loader sets enemyManager.wave to the saved m_wave and then calls game.UpdateCurrDayTime. In the live game, though, the day length is set at dusk, before dawn raises the wave. So a town saved on day two gets a day sized for wave 2 when it should have wave 1's length, and the on-screen timer disagrees after loading. Games are saved by day, so I compute the day length with the wave one lower, clamped to at least 1, then restore the saved wave. The saved currentDayTime is still applied afterwards.

For the menu, the loader should show it once a castle exists. That means calling OnCastlePlaced, or hiding the castle button when the tutorial is enabled. Placing a house depends on ground checks, so the hill map probably has to be drawn from the restored heights as well.

The test starts a game, places a castle and forces wave 2. It runs a frame, records the "Day night/Time: " text and saves. After loading, it checks that the timer text matches, that Categories/General is active, that a house can be placed, and that no errors were logged.